When a detected Platinum sensor is switched to the Peldenor protocol, the Modbus protocol object that writes the setting is never disposed. It should be released properly once the write is done, so it does not leave resources held after the switch.

Right now the code opens the serial port, wraps it in a SerialPortStreamWrapper, and builds a PlatinumModbusProtocol around it. It then calls WriteSerialProtocol or WriteUsbProtocol with detectedPlatInfo.ModbusAddress, depending on the serial flag, and leaves the protocol object to go out of scope. The object can be put in a using block, so it is disposable, but nothing ever disposes it. Any cleanup it does, for example of its stream wrapper or internal buffers, probably never runs, or runs late through finalization. That happens on the normal path and also when a write throws.

I will wrap the construction in a using block so that disposal runs on both paths. A try/finally with an explicit Dispose would do the same with more noise. The enclosing scope already looks like it manages serialPort, so it needs a check that PlatinumModbusProtocol disposing the wrapped stream does not close the port twice or break the outer cleanup. A test should confirm that the protocol is disposed after a successful write and after a write that throws.